Typing a phone number into the dial box and pressing Return or Enter does nothing when the number is long, for example one with a full international prefix. Any number made only of digits, once plus signs, hyphens and spaces are dropped, should be dialled.

Today the handler strips "+", "-" and " " from the text and then calls int.TryParse on the result. The parsed int is never used. The stripped string is what goes to SwitchboardViewModel.MakeCall, so the parse is only a check that the text is numeric. The catch is that int tops out at ten digits, so a longer number fails the parse and the key press is silently ignored. Switching to long.TryParse would only move the limit and keep an unused variable. What I actually want to know is whether every character is a digit, so I'll check phonenumber.All(char.IsDigit) and add System.Linq.

All() is true for an empty string, which int.TryParse rejected. I need a Length > 0 guard so that text made only of separators still dials nothing. char.IsDigit also accepts non-ASCII decimal digits. That probably doesn't matter here, but MakeCall's handling of them may deserve a look. I'll update the header comment and the example comment to describe the digit check.

Tests should pin down three things. A number longer than ten digits is passed to MakeCall stripped. Text that is empty or only separators does not dial. Text containing letters does not dial.